Mail accounts have no SMTP port setting, so every account is stuck with whatever port the sending code assumes. Many providers need a non-default port. Users should be able to enter a port for each account in the options dialog, and changing it should mark the account as edited so Apply can save it, just like the other account fields.

In the options dialog, the account fields (AccName, SendName, ACEmail, acPassword, SMPTServer) share two handlers. AccName_LostFocus turns on Apply_Button when editaccount is set. AccName_TextChanged switches to add mode when MailAccountsList.SelectedIndex is 0. I'm giving mcSMTPHost a Port property, read from column 6 of the accounts table, and adding a smtpPort textbox to the form. If I don't wire that box into the same two handlers, editing only the port would never mark the account dirty or enable Apply, and the edit would be silently lost. I could write separate handlers for it, but the port behaves exactly like the other fields, so adding smtpPort to the existing Handles clauses keeps all the logic in one place.

Other work remains. The designer needs the smtpPort control. Loading a selected account has to fill the box, and the save path has to write the value back. The stored table needs a seventh column, probably with a default for existing rows. The send code should use the port. Tests should check that changing only the port enables Apply in edit mode and that the value survives a save and reload.